The job 28 test only checks that a locked lineup place at role level 3 reports the level it opens at. It never checks the same message for a cheer slot on the bagua screen, so a wrong or missing hint there would go unnoticed. The test should cover both kinds of locked slot at a higher role level, each reporting its own opening level from role_level_config.

Right now ALockedLineupPlaceTellsItsLevel sets the role and its first cortege to level 3, adds Guan, clicks the lineup lock, and expects the open_less_level tip with 5 in the last output. I want the same job to cover the cheer slot too. For that I need a role level high enough to reach the bagua screen with a still-locked slot7, so I move to level 30 and drop the Guan hero, which the check probably doesn't need. At 30 the next lineup place should report 45 and slot7 should report 50, if I read role_level_config correctly. Both numbers are worth confirming against that config before I rely on them.

I keep a single run and add the steps to it instead of writing a second test. After the lineup lock click and a wait, a show captures that tip. Then I click bagua, wait, click slot7 and wait. The test checks Shown(output)[1] for the 45 tip and Last(output) for the 50 tip. That pins each message to the right screen rather than just finding the text somewhere in the output. I also update the comment so it names the cheer slot and level 30.